Several UI test classes call private form handlers through MizanTests.Run, so they depend on the Mizan test class for a general reflection helper. The other tests should stop reaching into MizanTests. The helper belongs with the other shared UI test utilities, so the test classes stay independent of each other.

Right now MizanTests holds a Friend Shared Run that looks up an instance method by name, public or non-public, and invokes it with the arguments given. CoreQueryTests uses it to fire OpenSelectedHesap and grdTrans_DoubleClickRow. ArchiveTests and JournalScreenTests use it for their click, drag-drop and worker handlers. Calling it this way ties those classes to MizanTests. The Ui module already holds the reflection helpers (Member, SetField, WithDialogs), so I'll give it an Invoke with the same signature and return value. That way callers that read a result, like DownloadEBookDocumentsFromCloud and ValidateBerat, keep working. Then I'll delete Run from MizanTests.

In this file the edit is two call renames. The arguments stay the same, including the Nothing event args passed to the double-click handler. JournalScreenTests also has its own Opened helper that shows a form as an MDI child of a new host. I'll move that into Ui as well, taking an optional host. No new test is needed. The existing tests should simply pass unchanged, which shows the handlers are still reached the same way.